When the rules table is reloaded, a rule the user had already picked can be lost: rebinding the rules grid fires selection events that overwrite the stored choice before it can be restored. The previously chosen rule should stay selected across a reload.

In SetRules, _setsNull is raised only around clearing the two grids' DataSource and is lowered again straight away. The code then binds the new dataTable to _dataGridViewRules, adjusts the columns and calls SetRulesSelection. Binding a new DataSource probably also raises SelectionChanged, and by then the flag is already off. The handler therefore treats the automatic first-row selection as a user choice and overwrites the stored rule before SetRulesSelection can restore it. The comment already says the flag exists to guard against this, but it covers only the clearing step.

My fix is to keep the flag up through the rebinding and column setup, and lower it just before SetRulesSelection. That call should still act, and its own selection should count. A finally block then resets the flag, so an exception or a null dataTable cannot leave it stuck on and silently swallow later user selections. A test should reload a table while a rule is stored and check that the same rule is still selected afterward.